The product-error chooser page for error collection still sits in the old elviZo.Views namespace while the other view pages are moving to sApp.Views. It relies on fields it never declares and on a shared item-template loader, so it cannot build cleanly alongside them.

Today InitializeComponent builds the whole page in code. It assigns grdAll and ItemsListView, places ItemsListView in row 3 bound to "Items", and hands grdAll, the refresh view, the list and the page to an ItemTemplateLoader through parentValues. Those two fields are probably declared by XAML-generated partial code. Once the page is purely code-built in sApp.Views, nothing declares them any more. So I declare both as private fields on the page itself.

I move the namespace to sApp.Views to match the sibling pages. I also point the template at a loader specific to this error list instead of the generic ItemTemplateLoader. With several pages now sharing one namespace, a common loader name probably collides or builds the wrong row type. Callers elsewhere that reach this page through the relative Views namespace probably need the sApp.Views qualification, as the view-model navigation to the error-fix history page already does. A test should check that the page constructs, that ItemsListView is non-null and bound to Items, and that rows render through the error-specific template.